Deciding whether a member is applied for a dimension currently ignores which dimension is asked about. Any dimension-domain domain or any domain-member target with that name counts. So a dimension default that belongs only to another axis, such as North under RegionAxis being treated as valid for KindAxis, is wrongly accepted. Membership should be judged per dimension, so that assertions filtering on such defaults select the right facts.

At present, after the cached lookup, the method walks every entry in DimensionDomains and marks the member as applied when it matches any domain concept's Qname.Name. It then walks the domain-member arcs and marks it applied when it matches any arc's Member.Name. The dimension argument is never compared, so the answer is the same for every axis. The code even relies on every dimension-domain entry having a domain concept. I plan to keep only entries whose Dimension's QName.LocalName equals dimension.GetLocalName(). Comparing by local name is a simplification I accept here. Entries whose source is not a known dimension have a null Dimension, and with the null-conditional they are skipped rather than dereferenced.

While filtering, I collect this dimension's domain concepts. A domain-member target then counts only if GetAllAncestors over that role's domainMembers reaches one of those domains. I prefer this to matching the arc source directly because members can sit several levels below the domain. I need the Utilities namespace for it. I should check how GetAllAncestors handles cycles and whether it includes the member itself. A test should pin down the KindAxis case: a default member that belongs only to RegionAxis is not applied for KindAxis, so an assertion that fails any fact it receives still leaves valid.xml with no errors.